The reader has two copies of the same "read exactly N bytes or fail" loop: one fills the internal buffer for fixed-size reads, the other is in ReadBytes. They can drift apart, so one path might stop retrying short reads or stop raising EndOfStreamException. Both should share one implementation, and their behaviour must not change.

Today FillBuffer first checks that numBytes is between 1 and 16 and throws otherwise. It then loops on stream.Read into buffer until it has numBytes or Read returns 0. A NullReferenceException is passed to Throw, and a short total raises EndOfStreamException. ReadBytes allocates a new array and repeats the same loop, catch and end-of-stream check word for word, only with different variable names. I'll move the loop into a private helper that takes a target array and a count. FillBuffer will keep its range guard and call the helper with buffer. ReadBytes will call it with its fresh array. I'm not adding a public method, and the guard stays in FillBuffer, because ReadBytes must accept any count.

Edge cases stay as they are. A count of 0 skips the loop and returns an empty array. A stream that returns fewer bytes per call is still retried. Hitting the end partway still throws rather than returning a partial array. A disposed or null stream still goes through Throw. Tests should cover reads that come back in chunks, an EOF that arrives early for both FillBuffer callers and ReadBytes, and ReadBytes(0).